The report test fixtures each carry an identical copy of the per-test database setup and teardown: a TestDatabase field created before each test and disposed after it. This repeats across fixtures and can drift apart. The setup should live in one place so every database-backed fixture shares it.

Today ReportContentTests and ReportDataTests each declare a private TestDatabase field, create a new instance in a [SetUp] method StartDatabase, and dispose it in a [TearDown] method StopDatabase. The code is the same in both, and probably in other fixtures too. I want one abstract base class next to TestDatabase in the test helpers. It holds the field and the two NUnit-attributed methods, and the fixtures inherit from it. NUnit runs inherited [SetUp] and [TearDown] methods on derived fixtures, so each test still gets a fresh database that is disposed afterwards. A shared helper that tests call by hand would bring the repetition back.

The field stays private, which works because neither fixture's body seems to use it beyond lifetime management. I still need to check that no remaining test reads database directly. Other fixtures that copy this pattern should switch to the base too. Existing tests passing unchanged, with no leaked or shared state between tests, is the check.